The code that loads the pre-version cache and adds the pre-cache collection tag wraps its arguments in stacked, redundant casts. This makes simple calls hard to read and hides the real types involved. The calls should read plainly and behave exactly as they do now.

Today the loop index `i` goes through `(UInt32)((Int32)i)` in both the `LoadPreVersionCache` call and the `AddPreCacheColltionTag` call. The lists from `GetAssetTypeMap` are also cast to `IList<UInt32>` before being passed on. If `i` is an `Int32` loop counter, which it probably is, the inner cast does nothing, and `(UInt32)i` gives the same bits in an unchecked context. I still need to confirm the declared type of `i`. If it were a floating-point type such as `double`, going through `Int32` first could truncate differently, and dropping the step would change results for large values.

For the lists, the casts are only redundant if the `out` parameters of `GetAssetTypeMap` are already declared as `IList<UInt32>` or a type that implements it. I should check that signature and the local declarations. I also need to confirm that `LoadPreVersionCache` has no overload that a plainer argument type would now pick instead. Nothing else needs to change. A test should pin down that the same index and the same lists reach both calls as before.